Several internal accessors on the simulation options class have placeholder names, method_19, method_23 and method_25, and parameters named bool_4. The local variables in the duration helpers are all called text. A reader cannot tell which accessor returns the simulation start, which the end, and which the infiltration model index. Each one means reading its body and following it to the method it wraps. Please give these members and locals names that say what they hold or return, with no change in behaviour. This should make future work on simulation timing and options easier to review.

The options class exposes three thin wrappers. method_19 returns GetUnitIndex(), and its doc comment calls it the infiltration model index. method_23(bool_4) forwards to GetStartDateTime, and method_25(bool_4) forwards to GetTimeStamp, documented as the simulation start and end. Only the doc comments make these readable. The bool parameter name says nothing about what the flag controls. Further down, the SWMM duration routine builds a string from Data[3] and Data[4], then reuses the same text variable for Data[7] and Data[8]. GetEpanetDurationSeconds also calls the string it reads from Data[0x17] text. Nothing is broken, but the names hide intent.

I'll rename the wrappers to GetInfiltrationModelIndex, GetSimulationStart and GetSimulationEnd, matching what their comments already say. The flag becomes useDates. That name is my best reading of how it is passed through to GetStartDateTime and GetTimeStamp, and I should check those methods to confirm it. I'm keeping the wrappers rather than pointing callers straight at GetStartDateTime and GetTimeStamp. The wrapper names state the domain meaning, and GetTimeStamp in particular doesn't obviously mean "end of simulation". The reused local in the SWMM routine becomes dateTimeText. I'm keeping one variable for both the start and end strings, as now, so the control flow stays identical. The error messages 1249 and 1250 still format the exact string that failed to parse. The EPANET local becomes durationText.

These are internal methods, so every call site in the assembly has to be updated to the new names in the same change. That includes anything reached through reflection or string lookups, which is worth a search before building. Other forms in the project are getting the same kind of cleanup, with descriptive names for locals and parameters, so this fits that pattern.

Behaviour must not move. A test should check that the start and end accessors return the same DateTime as GetStartDateTime and GetTimeStamp for both values of the flag. The infiltration index should still equal GetUnitIndex(). A duration computed from valid and from unparseable dates should give the same seconds, or 0.0 with the same message, as before. An empty Data[0x17] should still yield 0.0.